In SoapSecurityProcessor, the chain validator built during signature verification and the key unwrapper built for encrypted keys are classes whose names are unclear and say nothing about their role. Readers of the verification and decryption paths cannot tell what these objects do. Both classes should carry descriptive names, with behaviour unchanged.

When requireTrustedChain is set or the trusted collection is not empty, the signature path creates an AhO, loads the trusted certificates into it with K, and calls t on the signer certificate, treating any nonzero code as a failure. In the encrypted-key path, IsKeyWrapAlgorithm(encryptedKey.A) leads to creating an APP to unwrap the bytes that StringHelper.l produces from encryptedKey.y. From how they are used, these classes are a certificate store or chain validator and an AES key-wrap helper. I plan to rename the classes themselves to CertificateStore and AesKeyWrap rather than add comments or local aliases, so that every caller benefits.

This is only a rename. The method names K and t and the meaning of the return code stay as they are. The class declarations in other files, and any other places that construct or reference AhO or APP, need the same rename. I still need to search the project for those references. There is no behavioural edge case. The existing tests for signature verification and key unwrapping should pass unchanged, and the build itself confirms that no old reference remains.